Every piece of code that reads or writes the game's shared configuration store (the section/key values such as "Intern", "NW_Intern", "WT_Intern" and "3dEngine") reaches it through a static member of `Helpers` called `feb`. That name says nothing about what the object is, so anyone reading the court scene, game setup or tournament draw code has to look up what `feb` means before they can follow what is being stored. The member should get a descriptive name that plainly marks it as the settings store. Every caller should use the new name, and nothing the game reads or writes should change.

In the court scene, the settings store behind `Helpers.feb` acts as a mailbox between the match logic and the in-game menus. At the start of a game it stores the human player's style name under "Intern"/"IGM_Param1". On an injury it reads "WT_Intern"/"TrainWhenInjured", which defaults to false. When a match ends it fills "NW_Intern"/"OtherQuit" and "OtherPeerState", and it sets "Intern"/"Replay" when the "MatchEnd" menu opens. During the serve prompt it drives "IG_Message" and "IGM_Param2". Here IGM_Param2 is the remaining wait: `LocalSeed` minus `GameClock`, divided by 1000 and rounded through `Mathf.Floor(x + 0.5f)`.

None of that behaviour is wrong. The trouble is readability. `feb` is an unclear name, so a line like `Helpers.feb.SetUInt("NW_Intern", "OtherQuit", 3ul)` only makes sense once you already know that `feb` is the key/value configuration object. The same name shows up in `CGameTe` for shadow, mesh LOD and stadium settings, in the match setup for games per set and tuning strings, and in the draw code for tournament results. So the cost is paid everywhere.

I plan to rename the member itself to `Settings` and update every caller. I considered a second, well-named property that forwards to `feb`, but that leaves two names for one object and the unclear one would linger. A local alias in each file would spread the problem around instead of fixing it. A true rename keeps the object, its methods (`GetInt`, `GetBool`, `GetString`, `SetNumber`, `SetUInt`, `SetDouble`, `SetString`, `SetBool`) and their arguments exactly as they are. Only the access path changes.

The main thing to watch is that nothing else changes alongside the rename. Section and key strings, default values and the numeric types passed have to stay character for character the same. That includes the literal `2ul`/`3ul`/`4ul` codes for OtherQuit, the -1 written to IG_Message, and the `true` trailing argument on `GetInt`. If one of these moved, saved configuration files and the menus that read these keys would stop agreeing with the code. I should also check whether anything refers to the member by its string name, for example through reflection or serialization, because the compiler will not catch that. I do not expect it, but it needs a look.

The rename touches more than this file. `CGameTe` needs it, as do the other `CourtScene` partial that loads match parameters, the `Draw2` tournament-result code, and probably more callers besides. Any call site I miss will fail to compile, so a clean build is a reliable check that the rename is complete. I will change the declaration in `Helpers` and all call sites together, so the project never sits in a half-renamed state.

Tests should pin down that the observable values are unchanged. Ending a network match with each give-up condition should still write the same OtherQuit value. Dropping the serve prompt should still leave IG_Message at -1, and the countdown should still set IG_Message to 1 and IGM_Param2 to the rounded number of seconds left. With TrainWhenInjured unset, an injured human tour player should still retire. Reading a configuration written before the rename should give the same shadow, mesh LOD and games-per-set values as before.